The add-in no longer builds against the current Galvator.DT libraries. Several enum members it uses now go by different names. In the Excel data set code, the variable-layout values for columns and rows no longer resolve. The same kind of break hits other callers, for layouts, formula translation modes, cell content types and statistics. The wanted outcome is that everything compiles against the current names and reads Excel ranges exactly as before, by columns, by rows or as a vector.

ExcelDataSet switches on p_VariableLayout in two places. The first works out numVars and numSamples and, when p_NamesInFirstCells is set, peels off the names row or column before offsetting the range. The second picks the Range for a single variable: a column, a row, or the whole range for Vector. Anything else throws ArgumentOutOfRangeException. Both switches spell the layout as ExcelVariableLayout.VariableName_Columns and VariableName_Rows, one with the fully qualified Galvator.DT.XLUtil prefix. Those members are the ones that now fail to compile. Other callers need the same treatment, for example UtilityCommands, which passes ExcelVariableLayout.ByRow, so the project apparently used inconsistent spellings for the same layout. Everywhere should now use Columns and Rows.

I am keeping this a pure rename. The branch bodies, the Vector case and the Case Else throw stay as they are, so behaviour is unchanged. I won't add aliases or map old names, since the enum belongs to the shared library. The other renamed members (TranslateFormulaMode, CellContentType, DistributionStatistic, OptimizerStatistic) get fixed at their own call sites, and I still need a project-wide search for leftover old names. A test should pin down that a 3×11 range with names in the first row yields three variables of ten samples each for Columns. The transposed shape under Rows should give the same result, and Vector should still return the whole range.